Some names in the main menu handler say the wrong thing. The flag that tells whether a hide may start is called "initialized", but it really means the menu has finished showing: it is cleared at the start of every show or hide. The counter of finished item tweens and the local holding an item's alpha component are also badly named. Nearby code has the same trouble (aRT, num, item). I want names that say what each one holds, so the show/hide logic reads correctly. Behaviour must not change.

In MainMenuHandlers, `_isInitialized` starts false. It is cleared whenever the menu starts a show or hide, and it is set to true only in `MainMenuItemAnimationCompleted` when the finished animation was a show. `HideMenuAndExecuteAction` returns early while it is false. So the flag means "the menu is fully shown", not "set up once", and the current name makes the guard look like a one-time startup check. I will rename it `_isShown`. `_mainMenuAnimationComplete` reads like a boolean, but it is an int that counts item completions and is compared against `Items.Count`, so `_completedItemAnimations` fits better. In `ButtonAlphaToValue`, the local `textToSet` holds a `MenuItemAlphaBase`, not text, so it becomes `menuItem`.

I am only renaming, not restructuring. I could turn the counter into a state enum, but that would change how the flags interact during an animation that is still running. That is a separate decision, and mixing it in would hide any change in behaviour inside a refactor. The comments that describe the counter and the flag stay as they are. The names in them will line up with the new fields.

Both fields have no access modifier, so they are private. ProductsHandler derives from this class, but C# does not let it see them. I still need to search the project for any other mention of the old names, such as string-based lookups. In the same pass I am tidying ProductsHandler's `aRT` to `firstItemRT`, and CountryService's `item`/`num` to `country`/`index`, without touching their logic. Tests should confirm that the behaviour stays the same: a hide requested before a show completes is ignored, a hide requested after a show completes runs its action once every item has finished, and the country lookups still wrap around at both ends of the list.